A window or pane that is opened before it has run its first Start disappears right away, because the start hook hides it unconditionally. For example, a pane opened while its parent first shows vanishes. An explicit Open call should keep the window visible no matter when it happens.

Today BaseWindow's Open activates the game object and runs _OnOpen, and _OnStart hides the window with SetActive(false) without any check, skipping the close hooks. That is fine for windows that start unopened. But when a pane is opened as its parent first becomes active, Open runs before the pane's Start. The later _OnStart then undoes the open. The window ends up hidden even though _OnOpen already ran, so the open hooks fired for a window that is no longer visible.

I'll have Open set a private _opened flag and make _OnStart hide only when that flag is unset. I'm not moving the hide into Awake, because Awake is already in use and the hide hook itself works correctly for unopened windows. A flag keeps the fix small. _OnStart is virtual, so overrides may need a look. A test should open a pane before its Start, then confirm it stays active after Start. A window that is never opened should still be hidden after Start.